On the warehouse page, the capacity frame is not reliably treated as this page's own information row. Capacity should be spoken only while focus rests on a capacity frame that this page entered itself. When a page is destroyed and rebuilt, the new page, even one that reuses the same memory, should be entered through its capacity frame again. Destroying a focused capacity frame must not leave navigation pointing at a dead control. Without this, screen-reader users hear nothing, hear stale capacity, or are left stuck on a control that no longer exists.

At present the handler remembers the last focus on the information row in `_lastFocus`. It restores focus once per entry after focus has left that row, guarded by `_restoreAttempted`, and it enters navigation through sprite 2301. To decide whether focus is on the information row, it asks `input.IsInformation(input._focus)`. That check probably does not know which frames this handler actually stored when Prepend ran, so it cannot say whether a frame belongs to this page. The handler also has no path that forgets a page when its frame is destroyed, and no label path of its own for the capacity.

I want a membership test owned by the handler: a frame counts only if its pointer is in `KnownRows`. Because `GameAccess.PointerOf` returns zero for a null or dead control, such a control never matches, and I need no separate null check. The label is produced only when the control is a known frame and `OwnsRemembered(input)` holds. The text itself comes from `WarehouseCapacityStatusHandler.Read`. A late-phase update that calls `EnsureEntered` runs after the game's own navigation, so the game does not immediately override the entry.

Destruction needs care. If the destroyed row is the `_enteredFrame`, I clear it, so a rebuilt page at a reused pointer is entered again. If the row is a known frame, I call `CancelNav` before the frame dies when it currently has native focus, and then I drop it from `KnownRows`. I still need to check that the late update, the destroy hook and the label lookup are wired to these entry points elsewhere. Tests should cover these cases:
- An unknown or null control gets no label.
- A destroyed focused frame cancels navigation.
- A page rebuilt at the same pointer is entered exactly once more.